The home menu map script no longer builds against the rest of the project. Its imports treat the scene transition, the state module, the UI input module and the main menu module as namespaces, when code elsewhere now uses them as classes, and it pulls in several UI namespaces the script does not need. The home screen also has no hold on the season info under the Challenge and Ranked PvP buttons, nor on the event banner and input blocker. That leaves the main menu unable to show each mode's season state or block input during transitions. It should compile and be able to drive those elements.

This script sits in ZenviRen.UI.HomeMenu and imports SceneTransition, MVStateModule, MVUIInputModule and ZenviRen.MainMenuModule with plain using directives. Elsewhere, MVStateModule is a global partial class with a nested State enum. MainMenuModule is a class in ZenviRen with nested messages. SceneTransition carries a nested TransitSceneMessage. MVUIClick is reached the same way in the new module code. A plain using cannot name a class, so these imports fail. Switching them to using static brings the nested types into scope. The rest of the file keeps referring to State, MVUIClick and the message types as it does now, and I avoid qualifying every reference. One risk is that two statically imported classes expose nested types with the same name, making a bare reference ambiguous. I still need to compile and look for that.

The imports of ShopMenu, EventNews, EventMode, MailBox and DailyMission probably serve nothing in this file now. The main menu module handles those entries by message and state switch, so I drop them. If any type from them is still used here, the compiler will tell me. I would then add back just that import.

The main menu module calls homeMenuMap.InitChallenge with the season, schedule and reward availability, and SetReceivedChallengeReward after a claim. To show season state, the map needs to reach the Preparing DateText and the Progress StatusText and DateText under both Button_Challenge and Button_RankedPVP. I bind them as SceneObject fields typed Localization.TextTranslator. Inside ZenviRen.UI.HomeMenu that name resolves to ZenviRen.Localization, so the texts follow language switches. I also bind the EventBanner and an InputBlock object, which can be shown or hidden as the screen needs. I still have to check that InitChallenge and the reward method in this class use these fields, and that each path matches the prefab hierarchy exactly. A wrong path would leave a field null at runtime.

A test should open the main menu state and assert that every new field binds. After InitChallenge for a preparing season and for one in progress, the matching text group should show the expected translated date or status. That text should re-translate on a language change.